Buying an "improved" powerup (magnet, boost, temporary shield, coins x2) in the shop should make that powerup sure to spawn once enough tracks have passed without one. Today, buying it changes nothing about spawning, and the benefit should also persist after the game is reloaded.

Right now ShopManager.Buy only sets flags such as magnetImproved. Nothing ties those flags to the spawn chances on gm (curMagnetSpawnProc and the others), so the purchase has no effect on how powerups appear. The fix in the shop is to raise the matching spawn chance to 1 when each improved item is bought. Going by the comment, GetRandomPowerupType then spawns it after LevelManager.tracksWithoutPowerups tracks without a powerup; that method is worth a look to confirm.

The gap here in SettingsManager is the load path. Loading restores the improved flags but not the spawn chances, so on restart the chance falls back to whatever gm starts with. I would rather derive each chance from its loaded flag than save four more floats to PlayerPrefs. The flag already records the purchase, so deriving from it avoids drift between stored values. When a flag is false, the current value stays as it is. The shop test should buy MAGNET_IMPROVED, fund it with enough coins, and assert that curMagnetSpawnProc equals 1.